The vendor's web address is typed out literally in several places in the update dialogs: the update-check report URL, the "Visit" button, and the release-history links. The updates helper already keeps this same address privately. Every copy should come from that one definition, so that changing the site means editing one spot and the copies cannot drift apart.

Right now NotifyExistingUpdateCheck builds its report URL from a hard-coded vendor address followed by "update/report?serial=...", and btn_visit_Click opens the same literal address. The release-notes form carries the same base twice more, in front of "download/manuals/History_software_pc_ct22x.txt": once in the Open Full History handler and once in the ReadReleaseHistory call. Ct22xUpdates already declares VendorSite with this exact value, but it is private, so the callers can't use it. That is probably why the copies exist. I'll make VendorSite internal and build each URL by appending the relative path to it. That keeps one source of truth, and I don't need a new setting or helper.

The constant ends with a slash, so every relative part has to start without one. That holds for "update/report?..." and "download/manuals/...", and the Visit button passes the constant unchanged. A test should check that the report URL and the Visit link come out exactly as before, character for character, with the query encoding untouched.